Importing a glTF prop into a project should leave behind both the original file and a gltfpack-optimized copy, and the assets catalog should report both paths for that asset. Today no infrastructure test checks this end to end, so a regression in the optimization step or in the catalog entry could go unnoticed. I want a test that imports a small glTF into the "props" category and confirms the catalog entry and the optimized file on disk.

The infrastructure tests already build projects through BootstrapComicProjectStore and work against a temporary _root directory. What they do not cover is the import pipeline through IEditorSessionFacade: that ImportAssetAsync with the "props" category places the file under Assets/Props, that gltfpack produces an optimized sibling, and that GetAssetsCatalogAsync returns an entry carrying both PrimaryFilePath and OptimizedFilePath. I test through the facade rather than calling the store directly, because the behaviour I care about is the whole path a user triggers: import, optimize, then list. The catalog call takes three parameters that I pass as null!, which probably means "no filter". Whether the implementation really treats them that way still needs a look.

For input I write a minimal self-contained glTF to disk: one scene, one node, one mesh with a single POSITION accessor of three VEC3 floats, and the buffer embedded as a data URI. That avoids fixture files and external buffers. I locate the imported asset with Assert.Single, matching on AssetId, so that other catalog entries do not matter. The test pins down the capitalised folder ("Assets/Props"), the ".optimized.gltf" naming, and that the optimized file actually exists under project.RootDirectory, not only in the catalog record. The test needs gltfpack to be available wherever it runs, which I should confirm in the test environment.